The hover-craft controller script has collected clutter that makes it hard to read and produces compiler warnings. A local variable receives a dozen assignments that are never read. Some casts do nothing. A one-letter local name hides what the value means. Two random-number helpers declare a temporary only to return it. I want this tidied so the script reads clearly and builds with fewer warnings, while gameplay stays exactly the same: same texture preloading, same obstacle timing, same board spawning, same score shown on the panel.

At startup the script calls Resources.Load<Sprite> on twelve textures (Rampa, RampaBlink, the rampaDeath and rampaGreen pairs, and the wall variants) and stores each result in a local `sprite` that starts as null and is never read. The comment above says it plainly: the sprites are thrown away, and the only point is to have the textures loaded before play starts. So the variable does nothing except trigger an "assigned but never used" warning and make a reader wonder whether something later needs it.

I'll keep the twelve Resources.Load calls as bare statements and drop the variable. An expression statement made of a method call is valid C#. The call still runs, so the textures still load in the same order. Keeping the variable and adding a dummy read would silence the warning but keep the confusion. A loop over an array of path names would tidy things further, but it changes the shape more than a cleanup needs, and the explicit list is easy to scan next to the comment.

Two casts do nothing. In the obstacle-timing expression, `(float)repeatCount/45f` already has a float literal on the right, so the division is done in float with or without the cast. Taking it out leaves the clamp and its bounds untouched. In the score panel code, `Mathf.FloorToInt((float)BestScoreValue)` only compiles cleanly without the cast if BestScoreValue already converts implicitly to float, as a float or an integer type does. That is probably true, but it is the one edit that could break the build, so I need to check its declaration before removing the cast. If it turns out to be a double, the cast has to stay.

In the velocity update, `x` holds the floored VelocityValue taken before the increment. It is compared against the floored value after the increment to decide whether to spawn a roadside board. Renaming it to previousVelocity makes the comparison read as what it is. It is a local rename, and the condition, including the ShowBoardObject guard, stays the same.

Both ChooseRandomNumber overloads declare `int result`, assign it, and return it. Returning the expression directly is equivalent. The reseeding line and the `maxValue+1` argument stay exactly as they are, along with the comment explaining the +1 on the int overload. I won't touch the float overload's range semantics here. That would be a behaviour change, and it doesn't belong in a cleanup.

Nothing outside this file should need to change, since no signature or public member is altered. For checking, I want a clean build with the unused-variable warning gone and no new errors. Ideally a play-mode check confirms four things: the preloaded textures are still available when the ramp and wall sprites swap, board spawns happen at the same points as VelocityValue crosses integer values, obstacle spacing is unchanged for a given vehicleVelocity and repeatCount, and the score panel shows the floored best score as before.